The chat overlay code in the main window is hard to follow because its helpers have vague names. Close(peer) reads like the window's own Close. Open, Render, Selected and Generation say nothing about what they do, and Generation sits right beside the generation field. The chat setup also declares a row of throwaway locals only to copy them into the overlay's state, and a few comments point at ".12's" instead of real names. The wanted outcome is the same behaviour with names and comments that say what each piece does, so the chat refresh and close paths can be read and changed safely.

Today the chat window is built in one long method. It captures chatGeneration, wires a context menu whose refresh item calls Generation() and then Selected(), and whose close item calls Close(peer). It stores refreshChat as a lambda over Open(generation, peer, chatGeneration). Open only refreshes when the current generation equals the one captured at open and the overlay's peer still matches. Render draws thread.loaded into thread.history. Just before building the ChatOverlay, the method declares loaded, loading, sending, firstLoad, requestId, lastSentText, lastTyping and a nullable older, and copies them all into the object initializer. After that point none of these locals except older is used again.

The main trouble is naming. Close(string) sits on a Window subclass, so it reads as an overload of the window's own Close, and a reader can mistake "Sohbeti kapat" for closing the app. Generation() next to the generation field is easy to misread as a getter, even though it increments the field. Open and Selected collide in spirit with common control members and describe nothing. The sibling home page file has the same issue with ChatAsync, which only re-renders the friends card, and its comments say ".12's" where they mean AddHomeNews, LoadHomeNews and ReleaseCard.

I'm going to rename each helper after its effect: RefreshOpenChat, RenderChatHistory, BumpGeneration, ShowSelectedPage and CloseConversation, plus RefreshFriendsCard on the home page. I'll update every call site and comment that names them, including the explanatory comment on chatGeneration. I'm choosing plain renames over moving these helpers into ChatOverlay. The overlay already holds the state, but the helpers also touch owner fields such as generation, selected, closedFor and session. Moving them would change more than this cleanup needs.

For the locals, I'll drop the declarations and initialise the overlay directly. It gets a new empty list for loaded, firstLoad set to true, a fresh Guid for requestId, and DateTimeOffset.MinValue for lastTyping. older becomes a plain non-null local, since it is assigned at once. loading, sending and lastSentText will no longer be set explicitly. That only keeps behaviour if ChatOverlay's fields default to false, false and null with no field initialisers that say otherwise, so I still need to check its declaration. requestId must still be made once per opened chat, not per refresh, and the comment should keep saying so.

Edge cases are all about staying the same. The generation check in RefreshOpenChat must still compare the live generation against the one captured at open. The refresh menu item must still bump before reshowing, so any pending load becomes stale. The close and open menu items must still be built on each click from closedFor. Because these are private members, I'll need a full-solution search to confirm no other partial class file calls the old names. In particular, any remaining call to Close() with no arguments must still reach the window's own method.

Tests should pin down behaviour, not names. A refresh from an earlier opening or for another peer must load nothing. "Mesajları yenile" must advance the generation and reopen the chat for the same friend. "Sohbeti kapat" must add the peer to closedFor and go back to the friends list. A freshly opened overlay must start with empty loaded history, firstLoad true, not loading or sending, and a non-empty request id.